Cancelling an apply-to-all material edit can leave a slot on an in-between material, not the one it had before editing. This happens when the same holder was painted more than once during the session. Cancel should put every touched slot back to its true original material.

Cancel first reverts the hovered slot with PushToAsset(OriginalMaterial). It then walks appliedBackup from first entry to last, calling SetMaterial on each holder that still exists. Since the backup can be indexed by position and read through Count, it is probably an ordered list of holder/material pairs, and one holder can appear in it more than once. The first entry for a holder holds its real original material. Later entries hold whatever was painted in between. Because the forward walk lets the last write win, a holder painted twice ends up on an intermediate material.

Walking the backup newest to oldest fixes this without changing what is stored. Each holder's earliest backup is applied last, so the true original wins. I'll keep the null-holder skip, the Clear, and the display refresh and panel redraw, and update the comment to say the order is newest first. A test should paint one holder twice under apply-to-all, cancel, and check that it shows its first material. It should also check that a destroyed holder is still skipped.